In the method that loads a device by serial number ("SelDispositivoByMatricola"), the local variable holding the query result is misspelled as "dispostivi". It should read "dispositivi" so the code is spelled correctly and is easier to search and read. Behaviour must not change.

Right now the method runs the "SelDispositivoByMatricola" query with arrayParam. It stores the resulting SelDispositivo rows in a local named dispostivi, which is missing an "i" compared with the Italian plural dispositivi. It then takes First() into dispositivoRt.Dispositivo. The misspelling is harmless at runtime, but grepping for "dispositivi" misses it, and it looks sloppy next to correctly spelled names like dispositivoRt. I'll rename the local in both places it is used. The name is scoped to this try block, so nothing outside it can depend on it.

This is purely cosmetic. I am not touching the existing behaviour of First(), which throws on an empty result, or the zeroing of id_macchina. Other files may carry the same typo, and I'd probably grep the project for "dispostivi" to fix them consistently. No new test is needed. Existing tests for fetching a device by matricola should pass unchanged, and a successful compile confirms there are no stale references.